When a UI handler catches an exception, nothing is kept that lets anyone diagnose it afterwards. Those exceptions should be appended to a crash log inside the active storage profile's log folder. That way, failures users report can be traced back to a timestamped entry, whichever profile the app runs under.

Today App's startup resolves the storage profile with AppStorageProfileResolver.Resolve, builds Services through AppComposition.Build, and moves on to storage bootstrapping. Nothing records exceptions that UI handlers swallow. A static CrashLog helper exposing a settable Directory fits better than a DI-registered service. Handlers in views, and anything that fails before Services exists, can then call it without a container lookup. The catch is that it has to be told where to write, so I assign CrashLog.Directory = profile.LogDirectoryPath immediately after Services is built and before "Preparing storage".

Edge cases: anything logged before that assignment is dropped, because Write returns early while Directory is null. IO and access failures are also swallowed, so logging can't itself crash the UI. The handlers that should call CrashLog.Write still need a look. A test should pin that entries land in crash.log under the profile's log directory and that an unset directory writes nothing.